The property setters on the storage entities name their "already loaded?" local inconsistently. Some use `__propertyInitialized`, others `propertyIsGood`. Neither name says what the flag means, so the setters are harder to read and review. I want one clear name across all these setters, with no change in behaviour.

Each setter calls OnBeforeSetterInvoked, then asks IsPropertyLoaded for its column bit. It writes the field and sets the modification bit when the value differs or the property was never loaded, except that the Setting setters ignore a null value. When it was not loaded, it also calls ClearPartialReadFlag. The account Guid setter and the ignored-email setters store the result in `__propertyInitialized`, and the signature setters store it in `propertyIsGood`. The double-underscore name is unclear, "initialized" blurs "loaded" with "assigned", and "good" means nothing. I will use `isLoaded` everywhere, since it mirrors IsPropertyLoaded directly.

This is only a rename of a method-local variable. The conditions stay exactly as they are: the `!isLoaded` branch, the null guards in the Setting setters, and the `this.value` disambiguation in Setting.Value. Because the name is local, nothing outside each setter depends on it. No new test is strictly needed. Existing tests should still show that assigning an equal value to an unloaded property marks it modified and clears the partial-read flag.